Add a test for the same-fiscal-year date check. It covers the case where no control fiscal year is available, because loading failed or none was found. Given a date inside one of the dossier's fiscal years, the check must refuse it with an error result and never throw.

The existing tests cover `ControlerDateDansMemeExerciceInterne` when a fiscal year is known: dates outside it fail and dates inside it pass. One path is untested. That is when the control fiscal year passed in is null, either because loading it failed or because no fiscal year matched. The risk there is an unguarded dereference of that exercice, or a date being accepted only because nothing could be compared against it. I want the behaviour pinned down: the call returns a failed result and does not throw.

I build a `FournisseurExercices` holding a single 2026 fiscal year. The echange has empty `CriteresExerciceEchangesPrestUI`. I pass null as the exercice, use `TypeDateControlee.DateDebut1`, pick 30 June 2026 (inside the dossier's year) and an empty `FiltreExercice`. The test asserts only that `IsSuccess` is false. I should still check in the rules code whether the null case is already handled, or whether it needs a guard for this test to pass.